The console driver's "tap" command always clicks the first active button or toggle with the given name. When several share a name, such as repeated rows or tabs, there is no way to reach the second or later one. I want to be able to write "tap Name 2" and have it click the second matching control, while a plain "tap Name" keeps clicking the first.

Today the "tap" case takes everything after the verb as the name and calls Tap(name). Tap walks SearchOrder(): the open panels topmost first, then the world. In each root it checks Buttons and then Toggles, and it clicks the first active one whose name matches. Controls that share a name are common, so only the first is ever reachable. I'll read an optional trailing integer as an ordinal. If the text after the last space parses with int.TryParse, I strip it off and use it as nth. Otherwise nth is 1 and the whole text stays the name, so names that contain spaces still work. One edge case is a control whose own name ends in a number after a space. That name would now be misread, and I accept that.

Inside Tap I count matches with --nth == 0 in each condition. The count runs across buttons and then toggles in each root, in search order, so "2" means the second match overall. It does not mean the second of one kind. An nth of zero or less never reaches zero, so nothing is clicked and the "no active button or toggle" message prints. A test should check that the bare form still hits the first match and that "Name 2" hits the second.